In the merchandise row of the music note shop, the method that builds the "owned/needed" label for a required monster stores the owned count in a local variable just called `text`. The name hides what the value holds. Give it a clear name so the label assembly reads plainly. Behaviour must stay exactly the same.

This method caps `requiredCounts` at 999 and compares it with `needValue`, taken from `merchandise.requireValueContentCount[index]`. When the owned count is short, the method darkens `cardIcon` only if the count is zero. It then wraps the number in a red color tag and sets `isMissingRequired`. Otherwise it uses the plain number. The result is joined with "/" and `needValue` and written to `requiredMonsters_TC[index].Text`. The only problem is the local `text`. It sits right next to a `.Text` property assignment and only holds the owned half of the label, so it is easy to misread.

I'll rename it to `ownedCountText` in its declaration, both branches, and the final concatenation. Nothing outside the method can see this local, so no other code needs to change. I won't restructure the branches or inline the value, because the goal is a pure rename. Any existing check should still show the same strings: red-tagged short counts, plain counts otherwise, and the 999 cap.